The scene setup builds the front and back background triggers with two nearly identical blocks that differ only in the role name. Any future change to trigger setup has to be made twice. I want one shared setup that produces the same two triggers with unchanged behaviour.

Right now the method creates "FrontTrigger" and "BackTrigger" through two separate Add<MoveBackGround> calls. Each one sets myRole to "Front" or "Back" and assigns the same backgrounds. The only thing that differs is the role string, and the object name is that string plus "Trigger". So I can iterate over the two roles and build the name and the role from the loop variable. That keeps the creation order, Front then Back, the same as today. A helper method would be heavier than this small case needs.

The one catch is that the lambda captures the loop variable. With foreach in current C#, each iteration gets a fresh variable, so every initializer sees its own role whether Add runs it right away or later. A for loop over an index would not be safe in the same way. A test should check that both trigger objects exist and that their myRole is "Front" and "Back" respectively. It should also check that both hold the shared backgrounds array.